In the advanced game level, skipping a board from the pause menu deals a new board and colour, but the skip is not counted. The target that comes with it may not be reachable on the new board. After the clock runs out, tapping balls still selects them. Skips should be counted, each skip should give a reachable target, and the end screen should ignore ball taps.

The skip branch of the pause handler calls NewBoard and nextColor and then clears pause. It never sets up a new target to solve, so the old target, built for the previous board, is left against a fresh one. It also never increments skips. I'll call NewCheckMath right after NewBoard so the target comes from the new balls. Calling it before NewBoard would build the target from the old board. Then I'll bump skips. I'll leave score and clock alone, as the comment says.

The tap handler only checks for a tap gesture and !pause. Once end is set, taps on balls still go through to selection, and probably to scoring and attempts. I'll widen the guard to !(pause || end) instead of clearing selections elsewhere. Tests should skip many times in a row, checking skips each time and that a valid pick exists. They should also run out the clock, tap a formerly valid pick, and check that attemps and the score stay at zero with end still true.